The OUT_I_3 purchase order checklist (発注チェックリスト) gives users no reliable list of the orders placed in a chosen year-month period. Searching for a period should return exactly the purchase order slips whose order date falls inside it, and leave out the rest. Without that, the checklist cannot be trusted for monthly order review, and nothing guards against it regressing.

The OUT_I_3 window holds the search condition in its nested hb type, with From and To set to the first day of a month. So the period really means whole months, not the exact dates entered. I want a search service for this report, I3Service, with an asynchronous search that takes that condition and returns a status code plus a list of result rows, each carrying its OrderDate. The query probably needs to read purchase slip headers of the order slip type (slip_type 13) joined to their purchase base. It has to filter order_date from the start of the From month to the end of the To month. If To is compared as a bare date, an order placed on the 20th of a one-month period like May 2022 would be dropped. That end-of-month expansion is the boundary that matters most.

The test sits beside the other checklist tests and follows their pattern. It posts one purchase base and two order headers, one on 2022-05-20 and one on 2022-07-02, then searches for May to May. It should get OK and exactly one row dated the 20th, which pins both the inclusive month end and the exclusion of an order two months later. Whether the server side needs a new endpoint for this query still needs a look.